On the last floor (theme 5) the mayor has no home of his own. The ending can only tell of his fate if he can be found and taken down. The last floor should have the mayor at home. Killing him should record him as dead in the ending and unlock the KillMayor extra.

Today the run-events test only checks that the last floor is level 16 with theme 5 and that it has a Podium. Nothing puts the mayor somewhere the player can reach. So I add a built-in MayorHouse room that records a Mayor agent. Level generation has to place it exactly once, on a Normal level with theme 5, in a cell after the start. Every other cell and floor must leave it out of the pool. Recycled pool agents also carry isMayor and similar flags from their last use, so those are reset, or a stray mayor could appear.

The test should pin the whole chain. There is exactly one agent with isMayor. Its startingChunkRealDescription is "MayorHouse". After a heavy ChangeHealth and a few frames, gc.ending.mayorTurnover is "Dead" and "KillMayor" is unlocked as an Extra. Then the test carries on to the exit as before. The editor prefab list and the enforcer check on reused agents also need updating.